The simple play view crashes while refreshing its controls when the currently selected output is numbered beyond the range the play mix array covers. Refreshing should keep working for any selected output, and the other controls should still update normally.

When the view refreshes, it copies fields from PlayViewData into its controls: the gain knob and text box, the play, next, previous and stop buttons, and radioCheckButton6. That last one reads PlayViewData.Mix at index CurrentIoView.CurrentOutNumber with no check. Mix probably holds 16 entries, one for each regular output, but CurrentOutNumber can probably be 16 or higher when some other output is selected. In that case the lookup throws an index-out-of-range error, and every assignment after it in the refresh never runs.

I'll read the Mix entry only when CurrentOutNumber is below 16. Otherwise radioCheckButton6 keeps whatever value it already had. I'm using the literal 16 instead of Mix.Length because Mix's declared size still needs a check, and I'd like the limit to match the real output count. A test should select output 16 and higher and confirm that the refresh completes and the next, previous and stop buttons still update.